In a live advanced judgment run, the recent-draw penalty lands on the wrong zodiac when the draw history is stored oldest first. The zodiac of an old draw gets dampened, and the one that just came out does not. The penalty should track the newest real draw, or the recommended zodiacs and codes are skewed.

The anchor row for the judgment is computed as `(endIndex >= 0 && endIndex < nTotal) ? endIndex + 1 : nTotal`. A live run passes endIndex 0, so it falls into the first branch and anchors at index 1. In oldest-first data that is near the start of history, not the latest draw. So the recent penalty and the trajectory code both look at ancient draws. I'll make the replay branch require `endIndex > 0`, so a live run falls through to nTotal. I'll also derive nTotal from the last row with `m_nValid == 1`, because undrawn rows with differently formatted issue numbers can trail the data. Counting them would misplace the anchor and also break the first-versus-last issue comparison that detects ordering. The same anchor logic appears in the trajectory builder and needs the same fix. A replay also shouldn't overwrite `_lastNumberVotes` or the rhythm weights, so those should be stored only when endIndex is 0.

For the test, I'll sync 30 draws whose specials run 1 to 30, oldest first. The zodiacs of 1, 29 and 30 differ, so the two ends can't collide. After re-initialising data and clearing the judgment cache, a live run should give zodiac(30) a RecentPenaltyFactor below 0.999. It should leave zodiac(1) at 1 to six decimal places, probably because the penalty only reaches back a few draws.